When a toll voucher is transmitted to GPS Pamcary, the routing id we save and return is not the route the administrator actually reports for the trip (its viagem.rota.id). That value is wrong in the local voucher record, and callers of the DrateVio service receive a wrong IdRoteirizacaoAdministradora. Both the saved record and the service response should carry Pamcary's route id. This matters because the stored routing id is sent back to Pamcary on later trip operations, so a wrong value breaks the round trip. The response field name must stay as it is.

After a successful transmission, the service calls BLL.ValePedagio.ValePedagioProcessarTransmitir and passes the administrator's routing id as the last argument. The comment beside that call says only this operation supplies it. The service then copies the same value into retornoWSDrateVio.IdRoteirizacaoAdministradora. Both places read retornoWSAdministradora.IdRoteirizacaoAdministradora. The trip Pamcary works with exposes its route as "rota.id", and the reply's property for it is probably RotaID. So I should read RotaID in both places. I'll also note rota.id in the comment so the mapping is clear.

I am keeping the outward name IdRoteirizacaoAdministradora on the DrateVio response rather than renaming it to match Pamcary. Callers depend on that name, and only its source changes. This also keeps the round trip consistent: the new GPSPamcary BLL builds InsertTrip.RotaId from the voucher's IdRoteirizacaoAdministradora. Storing Pamcary's route id under that name is exactly what later requests need.

The using for the GPSPamcary.Retornos namespace probably becomes unused, so I'll drop it. I still need to confirm that the file builds without it. If RotaID comes back null or empty, it reaches the persistence call as-is, so the BLL must accept that. A local update failure must still turn the earlier Sucesso into Falha. A test should check that, after a transmission, the routing id saved by ValePedagioProcessarTransmitir and the response's IdRoteirizacaoAdministradora both equal the rota id in the administrator's reply. It should also check the failure path.